A few helper extension methods have names that mislead anyone reading or calling them. The string method `Start(text, length)` sounds as if it returns the beginning of a string, but it drops the first `length` characters and keeps the rest. Its own comment has to warn "despite the name". The event-type and print-category parsers both name their input `limitTypeName`, and the currency formatter calls its integer `text`. I want these names to say what the code does, with no change in behaviour, so callers stop misreading them.

The helpers are small and their behaviour is fine; only the names are wrong. `GetPrintCategory` lowercases its input and compares it in turn against each print-category label except the "Text" label. Anything unmatched falls through to `StaticText`, and a null input throws on `ToLower`. `GetEventType` does the same against `Heat`, `Semifinal` and `Final`, and it defaults to `EventType.Heat`. Both take a parameter called `limitTypeName`, which is probably left over from a limit-type parser written in the same style. That name tells a reader nothing about print categories or event types. I am renaming these parameters to `printCategoryName` and `eventTypeName` and updating the param doc tags to match. The comparison logic and the fall-through defaults stay exactly as they are.

`Start` is the one that actually causes misreadings. It returns `text[length..]` when the text is longer than `length`, and otherwise it returns the text unchanged. A caller reading `relayEntry.Name.Start(25)` would reasonably expect the first 25 characters of the relay name. In fact it gets everything after them, or the whole name if the name is 25 characters or shorter. The comment opening with "Despite the name" shows the mismatch was already known. I am renaming it to `RemoveStart` and rewording that comment so it no longer apologises.

I considered two other routes. One is to change the body so `Start` really returns the prefix. That would silently change what the relay export writes into the last-name column, and this task is about clarity, not behaviour. I leave that question open rather than fold it in. The other route is to keep `Start` as an obsolete alias for the new name. The caller I know of is easy to update, and a second name would only prolong the confusion. So a straight rename is simpler, provided every call site is found. `FormatCurrency` gets the same treatment: its `int` parameter called `text` becomes `amount`. The zero check that returns an empty string stays, as does the digit grouping on `amount.ToString()`.

Renaming a public extension method breaks every caller, so I have to search the whole solution for `.Start(`. I need to tell real uses of this helper apart from unrelated members with the same name. The relay branch in the stream export is one caller, and both its code and the comment that mentions `Start(25)` need updating. Parameter renames are source-compatible except for named arguments. I should check that nobody calls these methods with `limitTypeName:` or `text:`, although that is probably rare for extension methods. Nearby I am also tidying vague local names in the same spirit, such as `events1`, `code1`, `event1`, `farestLane`/`closestLane`, and a `headerRow` that is really a data row. Those are purely local and carry no compatibility risk.

The edge cases are exactly the ones the behaviour must keep. `RemoveStart` must return the full string, not an empty one, when `length` is equal to the text length or greater. A zero amount must still format as an empty string. Unknown event-type text must still come back as `Heat`, and unknown print-category text as `StaticText`.

A test should pin these down so the rename cannot hide a behaviour shift. For `RemoveStart`, "abcdef" with 2 should give "cdef", and inputs where `length` equals or exceeds the text length should come back unchanged. For `FormatCurrency`, 0 should give an empty string, and a multi-digit amount should be grouped in threes from the right. For the parsers, case-insensitive matching of each label should hold, along with the two defaults on unmatched input. Those tests should pass identically before and after the rename.